Once one open boundary cell fails the sigma-zoned layer check, later open BC cells that have no problem of their own can still get a "Warning: Open BC [...]" header built for them, because the error count carries over. Only cells with actual offending layers should be reported, so the warning output stays trustworthy.

The loop adds each cell's result to the running errCt via CheckSGZLayersBCCell and then checks errCt > 0 && cellList != null. Because errCt never resets, after the first bad cell that test passes for every later cell whose cellList is non-null, even an empty one. We then look up the Cell and format reportStr with the BC name and L,I,J,KL before reaching the inner cellList.Count > 0 check. Whatever happens with reportStr after that inner block probably surfaces as a warning for a clean cell; I still need to look at the rest of the block to be sure.

The fix I prefer is to require cellList.Count > 0 in the outer condition, making it decide reporting per cell as the comment says it should. I leave the inner Count check alone since it stays correct. I don't reset errCt because the cumulative total is probably used after the loop. A test should put one bad BC cell before a clean one and expect exactly one warning.